The database tool reads size and free space through `sp_spaceused` when it loads and again after a shrink. To do this it switches a copied `DBSetting` into stored-procedure mode. Both readouts should work as plain queries, with no mode switch, and still show the same figures.

Today both places copy `myDBSetting` and set `StoredProcedure = true` on the copy. They then call `GetDataTable("sp_spaceused", false)` and read columns such as `database_name` from the first row. The load path fills `lblDBName` this way. The post-shrink path re-reads the figures so the report shows the new numbers, not the ones from Load. The mode flag is probably being retired or changed in the data layer, so these two callers must stop depending on it.

SQL Server runs a batch whose first statement is a procedure name as a call to that procedure. Sending "sp_spaceused" as ordinary text therefore gives the same result set, so I drop the flag rather than rewrite the call. I leave a short comment in each place explaining why. The copy stays, which keeps the shared `myDBSetting` untouched. Anything else that sets `StoredProcedure` still needs a look. A test should check that both calls still return a row with `database_name` filled in.